When a second DrawTool starts, or when the existing one starts again, it wipes the registered lines, labels and continuous lines. Drawing that other code already registered disappears. Labels also do not show up properly because their style uses an empty font. Registrations should survive and labels should render readably.

At the moment Start unconditionally clears registeredLines, registeredLabels and continuousLines and resets nextContinuousLineId to zero. These collections probably outlive a single component, and other code may register against them before Start runs. When that happens, the registrations are thrown away. Resetting the id is also risky, because callers may still hold ids for continuous lines. I want to clear only when s_Instance already points to a different DrawTool. That is the case where stale state from an earlier instance should go. The first or current instance keeps what was registered early. I still need to check where s_Instance is assigned, because if that happens after Start the condition never holds. Separately, the label GUIStyle builds a fresh Font(), which has no font data, so I will use GUI.skin.font instead.

A test should register a line and a label before Start, then confirm both are still there afterwards. It should also confirm that labels draw with the skin font.